Resetting audio options to default sets every channel's volume to zero, which silences the game. Restoring defaults should bring back the volumes the scene's audio sources had before any saved options were applied. Players expect a reset to give usable sound, not silence.

Today the controller takes the audio service as an AudioServiceView during initialisation and then reads the saved AudioData from the metrics options. When there is no saved data, the comment says each channel's current volume is written back to itself, copying the scene defaults into a new AudioData. SetDefault applies the fields _bgDef, _sfxDef, _lasersDef and _expDef, and its own doc comment says those fields are never assigned. So they stay at 0, and every channel is muted. The fix is to capture the four volumes from _bgAudio, _sfxAudio, _laserAudio and _miscAndExplosionsAudio right after _audio is set. It has to happen before the saved AudioData is read, because applying saved options probably overwrites the source volumes.

I record the defaults from the live scene sources rather than hard-coding constants. That way whatever the prefab author set stays the single source of truth. The SetDefault doc comment needs updating to match. A test should boot with saved non-default volumes, call SetDefault, and check that each channel returns to the scene value and not to zero or the saved value.